In RegistrationMprWindow, the methods for hit-testing crop handles, choosing the cursor and starting a mouse drag (HitTestHandle, UpdateCursor, HandleMouseDown) take their pane index as a parameter named "a". That name says nothing about what it holds. Reading these methods means working out each time that "a" is the index of the MPR view being acted on. It sits next to fields like activeView and arrays like viewBorders and overlayCanvases, so the purpose should be obvious from the name. I want the parameter renamed to something meaningful, with no change in behaviour.

Right now HitTestHandle(int a, Point screen, out string key), UpdateCursor(int a, MouseEventArgs args) and HandleMouseDown(int a, MouseButtonEventArgs args, MouseButton button) all take the pane index as "a". Inside they use it to index handleEllipses[a, i], CursorRectangles[a], viewBorders[a] and overlayCanvases[a]. They assign it to activeView and compare it against activeView. They also pass it on to HitTestHandle, IsOverPanHandle, IsOverHandle, SetImageScaling, DragCrosshair, AlignCursorToTarget, BeginHandleDrag, BeginMeasureLine and BeginRectangleSelection. UpdateCursor guards it with a < 0 || a > 2 and puts it into slot.Index, so it is plainly the index of one of the three views.

The problem is only readability. A one-letter name gives no hint that this is a view index. Someone reading HandleMouseDown has to trace it back to viewBorders or the bounds check to understand it. I am renaming it to "view", which matches the activeView field it gets compared with and assigned to. "viewIndex" would be a little more explicit. But "view" is short, reads naturally in expressions like this.viewBorders[view], and still plainly means an index because it always sits inside brackets or goes into int parameters.

I am limiting this to the parameter names in these three methods and every use of them in their bodies. The called helpers keep their own signatures. Callers pass the argument by position, so nothing outside changes. The other locals are already descriptive enough to leave as they are: pt, position, key, key2, handleKey, annotationHandle, ellipse, rectangle and cursor. The StringTable.GetStringNNNN() lookups, the drag-mode comparisons and the control flow all stay exactly as written.

The main risk in a rename like this is a missed reference or a name collision. I need to check each method for an existing local or field called "view" that would shadow or clash with the new parameter name. The fields in use here include activeView, viewBorders, overlayCanvases, handleEllipses and CursorRectangles, none of which is bare "view". I also have to make sure every occurrence is converted, including the ones inside compound conditions. Examples are the activeView == view check in UpdateCursor and the pan-handle conditions that call both HitTestHandle and IsOverPanHandle. A leftover "a" would not compile unless some other "a" were in scope, so the compiler should catch most misses. Still, I will grep each method body for the old name. Callers that use named arguments such as a: would break, so I should search for those too.

There is no new behaviour to test. What matters is that existing behaviour stays the same: the bounds check rejecting indices outside 0 to 2, the order of pan handle versus corner handle versus crosshair when choosing dragMode, and which pane captures the mouse. If there are UI or interaction tests for cursor selection and mouse-down drag modes, they should pass unchanged. A simple build plus a manual check of hovering and dragging in each of the three panes would confirm that the rename touched nothing else.

Other methods in the class may still use "a" as a view index. I should look at those later for consistency, but keeping this change to these three methods keeps it easy to review.